The FamilySearch research service crashes with null reference exceptions in three cases: a person's name entry has no name form, a GEDCOM X payload has persons but no relationships, and the service is disposed before its history record hint provider exists. These incomplete-data and teardown cases should be handled quietly, not crash.

In the name-matching lambda, `otherPerson.Names?.Select(name => name?.NameForm)` can produce null entries. The null-conditional on `name` makes that clear, and so does a `NameForm` that is simply missing. The lambda then reads `nameForm.Parts` directly and throws. The simplest fix is to treat a null form as "no match" and return false. Filtering nulls upstream with a Where would also work, but an early return keeps the change local. I'm not guarding `Parts` itself. Whether it can be null still needs a look. In the relationship iterator, the code already bails out when `Persons` is empty. It then probably walks `gedcomx.Relationships`, which can be absent in sparse records, so I'll fold a null check into the same yield-break condition.

Disposal calls `_familySearchHistoryRecordHintProvider.Dispose()` unconditionally. If the provider was never created, or Dispose runs twice after it was set to null, that throws. A null-conditional call fixes both cases.

Tests should cover a name with a null form, a payload with persons but null relationships yielding nothing, and a double dispose.